When the counter-customer screen (Cad_ClientePDV) registers a customer, it numbers it as MAX(p_cod) + 1. It does not draw from particip's sequence, which every other insert into particip uses. So a later import of recipients can collide on p_cod, and the tests have to resync the sequence by hand. Customer codes should come from the one counter, so neither path breaks the other.

Right now, when the insert routine in BANCO gets a participant with p_clicod of 0 or less, it computes COALESCE(MAX(p_cod), 0) + 1 and never touches the serial. Every other insert into particip takes nextval. So once the counter screen adds a customer, the sequence falls behind the table. The next serial insert, probably the recipients that ImportacaoArquivo saves, can get a code that already exists. One test papers over this with a setval after its counter-customer rows. I'll switch the zero-code path to nextval(pg_get_serial_sequence('particip', 'p_cod')) inside the same transaction, fix the doc comment, and remove the setval workaround. Keeping MAX+1 and calling setval afterwards would still race, and it would leave two ways of numbering.

The import test should pin this down. It first creates a counter customer through Cad_ClientePDV, "BALCAO " + marca, and asserts the single "Cliente gravado: código " message. Then it runs the import, so the recipients must still save with their own codes. Explicit codes above 0 are left alone, and they can still move ahead of the sequence, so that path probably needs a look later.